When a user is logged in on several devices and one device logs out, the talk node's voice call state is always reset to Normal with no initiator, even if that device was not in the call and another device still is. This wrongly ends the call state. It should reset only when the departing instance was in a call, or when no remaining instance is in one.

Right now onUserLogout finds the first login instance matching the account, device and applyId, removes it, and then, whenever something was removed and talkNode is non-null, sets talkNode.VoiceCallStatus to Normal and VoiceCallInitiator to false. That ignores which instance left. If a user has a phone and a desktop logged in and only the desktop is in a call, logging out the phone clears the node's call state. The reset needs to depend on the instance's VoiceCall flag.

I'll keep the reset when the removed instance itself had VoiceCall set, and otherwise reset only if no instance left in p2PTalkUser.UserLoginInstanceList has VoiceCall. The second case still lets a stale status get cleared when nobody is in a call. A small static helper that scans the list keeps the condition readable. Since the check runs after removal, the list holds only the survivors. I also need to update the doc comment. Tests should cover three cases: removing a non-call instance while another is in a call leaves the status unchanged, removing the calling instance resets it, and removing the last instance resets it.